When File › New › Panel adds a Show Table panel to a page that has no table or record panel yet, the new panel is missing its title and Pagination compositors. Issue 50 asks for the new panel to get its title and for its Pagination to move the panel's rows, paged by a page size. Without this, a freshly added table panel cannot page through its rows.

The existing JobsPage test checks the Orders table's field compositors and Title1's Literal compositor. It also asserts that TableRows1 carries a PaginationCurrentPage passthrough of "Pagination1-CurrentPage". That Pagination assertion is about the existing page and does not cover the menu path. Issue 50 is about the panel that File › New › Panel builds, so I am moving the Pagination check out of that test. The old test keeps its field compositor checks and the Title1 check. The new test adds a Show Table panel with AddShowRecordPanelByMenu(Nothing, "ShowTable") and reads the generated component definition from the .xml next to the returned file.

The new panel's compositors have to be wired in both directions. Title needs its Text passthrough to be "Table". TableRows needs PaginationCurrentPage set to "Pagination-CurrentPage" and PageSize set to "10". Pagination needs NextPage-Consumers pointing back at TableRows. I name them without numeric suffixes because this is a page with no other table or record panel, so no suffixing should happen. Checking both TableRows' consumer reference and Pagination's NextPage-Consumers catches a half-wired pair. The generator for the new-panel path, which is in other files, probably needs to emit these compositors. I still need to check how it currently builds Title.